Several places in the main form's code have fallen behind the names the rest of the client uses now. The scene-set switch device type, the emergency lamp device type and the template tuple returned for a module are all spelled differently from what they should be. The portings layer on a floor is filled through two calls to an unclearly named helper. Opening a heatmap when no document is selected should do nothing rather than try to build a coordinator. The code should build, read clearly, and leave floor and heatmap behaviour otherwise unchanged.

When a floor's portings are shown, the code resets the PORTINGS layer with RemovePortingsLayerInfo and then calls hs(false, ref waitdlg) and hs(true, ref waitdlg). The name hs says nothing, and the caller has to know that both flags are needed. I want one call, insertPortingsLayers(waitdlg), that does both passes and takes the wait dialog by value, since the caller only needs it refreshed and not replaced. The comment about the reset has to name the new helper. I still need to check that the helper keeps both passes in the same order, false then true, so the layer ends up with the same contents as before.

Several identifiers here probably no longer match their declarations. The scene-set switch branch passes GraphicWindow.DeviceTypes.Scenesetswitch, and the name should be ScenesetSwitches. The emergency summary uses EmergencyDeviceType.LAMP, and the name should be Lamp. I will check both enums before I switch over. The comment above the scene-set branch already warns that with a wrong name these switches would be left out of PORTINGS, so the name has to match exactly. getModuleTemplateDetails names its first tuple element channel, but the value comes from GetDeviceTemplateName. I am renaming it to templateName. Any caller that reads .channel will need to be updated, so I have to search for those.

In the heatmap path, a HeatmapCoordinator is built from currentGraphicView right after a block that checks heatmapPanels against DockMan.SelectedDocument.Key. When no document is selected, there is no floor to draw on. So I am returning early when SelectedDocument is null, before the coordinator is created. Checking only currentGraphicView might not be enough, because it could still point at a document that is already closed. The earlier use of SelectedDocument.Key sits inside its own block, and I should check whether that path is guarded too.

For tests, I want three things pinned down. First, with a null SelectedDocument the heatmap entry returns without constructing a coordinator. Second, the emergency summary groups lamps by the "module" column when it queries with the Lamp type. Third, turning on the SCENCESETSWITCH layer inserts scene-set switches into PORTINGS. A check that the portings layer holds the same items after the helper replaces the two hs calls would guard that refactor.